The re-encryption CLI tests only cover account credentials that carry one secret: a JSON object with a ClientSecret, or a whole encrypted blob. Some accounts store several encrypted fields side by side, for example a Secret together with a JwtPrivateKeyPassword and a ClientSecret. Nothing checks that those extra fields survive the run. I want coverage proving that every secret beside the main one is still present afterwards, still encrypted, and readable only with the new key, not left under the legacy key or dropped.

The existing test seeds an accounts table through the legacy cipher. Row a1 is JSON with an Id and an encrypted ClientSecret. Row a2 is an entirely encrypted JSON blob. After the CLI runs, the test asserts that a1's credentials have a Secret that the new key decrypts to "account-secret" and no ClientSecret property. So for a1, the lone ClientSecret appears to be treated as the main secret. What nobody checks is a row that already has a Secret and also carries other encrypted properties. That row is the risky one: the main-secret handling could rewrite Secret and then copy the rest through untouched, still under the legacy key, or remove ClientSecret the way it disappears for a1.

I'm adding a third seed row, a3, whose JSON holds Secret, JwtPrivateKeyPassword and ClientSecret, each encrypted with the legacy cipher. Reusing the existing seeding and assertion helpers (the legacy cipher, newAes and ScalarAsync) keeps the case inside the same end-to-end run and avoids a separate fixture. After the run I parse a3's Credentials and assert, as a single tuple, that newAes decrypts JwtPrivateKeyPassword to "key-password" and ClientSecret to "client-secret". Decrypting with the new key covers both failure modes at once. A field left under the old key won't decrypt to the expected text, and a missing field makes GetProperty throw.

The CLI code is untouched here, so I still need to check that the re-encryption actually walks the extra properties and doesn't fold or drop ClientSecret when a Secret is already present. If it doesn't, this test should fail and point straight at that gap. The token cleanup and the completion migration marker assertions stay as they are.